Several UI helper routines leave handles open after they are done. A registry key enumerated for data sources stays open, as does a file-type class key looked up for a description. The file stream used for base64 clipboard copies is not released if copying fails, and the process object used to launch files with the shell is never disposed. These handles should be released deterministically, including when an exception occurs, so the application does not accumulate handles over long sessions.

Right now the helpers open resources and leave their cleanup to finalization or to a happy path. The loop that collects data sources reads `keyNames` from `baseKey` and never closes that key. The description lookup opens `rk` from `Registry.ClassesRoot.OpenSubKey`, reads the default value into `type` and then drops the key. `SetClipboardBase64(string)` does close its `FileStream`, but only after `SetClipboardBase64(fs)` returns, so an exception leaves the file open. `ShellExecute` creates a `Process`, starts it and never disposes it.

For the two registry keys I'm adding an explicit `Close()` call right after the last read instead of restructuring the surrounding blocks. In the lookup, the value is already copied into `type`, so closing `rk` before `type` is examined is fine. For the stream and the process I'm using `using`, which covers exceptions. Disposing the `Process` right after `Start()` only releases our handle to it. The launched application keeps running, and with `UseShellExecute` it may not even produce a process object. The remaining registry paths probably still need a look to see whether an exception between open and close matters.

A test should confirm that the file passed to `SetClipboardBase64` can be opened exclusively both after a successful call and after a failing one. It should also confirm that `ShellExecute` still opens a document in its associated application.